Several messages in the settings tool show the wrong text. The Export and Import buttons show each other's tooltips, and the error for a failed reset shows an unrelated message. Users need the labels and errors to match what each control and failure actually means.

Right now SetStrings gives ButtonExport the tooltip from "IDS_2" and ButtonImport the one from "IDS_3". When eRegistry.CanWriteKeys is false, the reset handler shows a MessageBox with "IDS_20" as its text and "IDS_1" as its caption. The keys passed to StartUp.Strings no longer line up with the string table. The Export and Import tooltips are simply swapped. "IDS_20" is the message StartUp's retry loop should show while "esprit" is running, so the reset error currently shows that prompt. The correct text for the reset error is "IDS_17".

I am fixing the keys at each call site rather than renumbering the table, because the table is shared. The same mismatch appears elsewhere: the StartUp retry message moves to "IDS_20", and the file-dialog filter and title in Utilities move too. Every other Strings call probably needs a look against the table. I have not checked how Strings behaves when a key is missing.

A test should look up each key used here and confirm that the Export tooltip, the Import tooltip and the reset error text are the intended ones.